When a profile belongs to a group, the client only ever runs a session for the exact profile that is selected. It should connect to the first group member whose controller answers, trying the selected one first. Re-selecting the current profile should pick anew within the group instead of doing nothing. Edits to a profile must also reach sessions already running for it.

Today `SetProfile` only reacts when a different profile is picked: it starts a profile switch, then stores the profile and calls `SynchronizeProfile`. That method only replaces the entry in `Profiles` by `ExtractedId`. Selecting the same profile again has no effect. Running sessions keep the old `Profile` object, because `ISessionLogic.Profile` has had no setter. With failover inside a group, `SessionCollectionLogic` will choose among group members and drop sessions that fall outside `IsInSelection`. Re-selecting therefore has to mean "choose again". I set `SelectionRefreshed` when the same profile is chosen again and one is already selected. A real change still goes through `StartProfileSwitch`.

`SynchronizeProfile` now also assigns the new profile to every session whose profile shares its `ExtractedId`, so that group comparisons and grouping use fresh data. I match on `ExtractedId` rather than object identity, because identity breaks once profiles are replaced. `ResetAllUnavailableAtForCurrentProfileGroup` moves into `SessionCollection`, since the session logic now calls it there. A test should pin three things: re-selecting the same profile sets the flag; a first selection or a switch does not; and synchronizing updates the matching sessions while leaving others alone.